A workbook's table styles hold only the pivot styles today. Excel's built-in table styles, TableStyleLight, Medium and Dark, are missing, so tables can't be given or read back with those names. Built-in styles should be present in every workbook and marked as built-in. A style should also know which workbook's collection holds it, so that a custom style can be deleted or duplicated within that workbook.

The TableStyles constructor loops over BuiltInPivotStyles and adds each one as a TableStyle flagged pivot-only. Add(name) creates a pivot-and-table style and rejects names already taken. Nothing else goes in, so Excel's TableStyleLight1–21, TableStyleMedium1–28 and TableStyleDark1–11 are absent. Those families follow a simple numeric pattern. So I'd rather generate them with a small helper, AddBuiltIn(prefix, count), than add enum values. The helper formats the number with the invariant culture, which keeps names like "TableStyleMedium9" culture-independent. These are table-only styles (isPivotStyle false, isTableStyle true). Each one, and each pivot style, gets IsBuiltIn = true so that Delete refuses it.

TableStyle is gaining Delete and Duplicate, which work through an Owner back-reference. So the collection must set Owner on everything it holds, including styles made by the public Add(name). It also needs internal Add(TableStyle), used when a duplicate registers itself, which keeps the same duplicate-name check. Internal Remove clears Owner only when the style was actually in the list. Tests should check Count and the lookup of "TableStyleDark11". They should confirm a built-in throws on Delete, a duplicate under an existing name throws, and a deleted style loses its owner.